In KeyBorad's `loadCompleted`, the object instantiated from the loaded asset bundle sits in a local called `obj2`. The name says nothing about what the variable holds, which makes the method harder to read. I want a descriptive name with no change in behavior.

`loadCompleted` loads the "506000016" prefab from `param.assetbundle` and instantiates it as a GameObject. It parents the object under the "Anchor" child of this transform and resets its local rotation. It then sets local scale to `Vector3.one`, sets local position to `Vector3.one`, and adds an `AnimationListener` component. All of that goes through a local named `obj2`, which hints at a first object that does not exist in this method and says nothing about its role. Renaming it to `instance` makes clear it is the spawned copy of the prefab.

This is a rename only. Every use of the local must change together, and none of the calls or their order change. Setting the local position to `Vector3.one` rather than zero looks odd, but I am keeping it as it is so the refactor stays behavior-neutral. The local is confined to this method, so nothing else needs to change. A check only needs to confirm the instantiated object ends up with the same parent, transform values and component as before.